The weapon overheat GUI throws a null reference when a main or sub weapon slot is equipped but that weapon has no overheat data. The overheat update should skip such a weapon and keep running instead of crashing every frame.

Right now the update checks only whether iEquipSlot[0] or iEquipSlot[7] holds a positive ID. If it does, it immediately reads from avattack.pMainWpnOverheat or pSubWpnOverheat, for example m_iUnuseCool for the sub weapon. When a slot holds a weapon whose overheat entry was never set up, or has not been assigned yet, that pointer is null and the update throws. The probable causes are a weapon with no overheat table entry, or a frame where equipping happens before the attack component fills the field.

The fix is to add a null check on the matching overheat object to each slot condition. That way a missing entry takes the same path as an empty slot. For the main weapon, that path sets fOverheatRatio to 0. The sub-weapon else branch is not in the lines I'm working from, so I still need to confirm it behaves the same way. I prefer this to adding null handling further down, because every read of m_iUnuseCool and the other fields sits inside these blocks. A test should equip a weapon with a positive ID and a null overheat object in each slot, then check that there is no exception and that the ratio is reset.